Two problems in this user control. When A103000 is chosen while A104000 is already selected, the A101/A102 "Sub" buttons get checked and A105090/A105070 get cleared before the user answers the A103000/A104000 conflict prompt, so the form can change even when the user backs out. Also, typing non-numeric text into an amount box and leaving it throws instead of just leaving the text alone.

In the radio handler branch for A103000, the code sets form101010Sub, form102010Sub, form101020Sub and form102020Sub to checked and clears Form105090Radio and Form105070Radio before it reaches the block that handles Form104000Radio being checked. That block probably asks the user to confirm moving A104000 to its "Sub" button, and probably returns if they decline. Because the side effects already ran, a cancelled confirmation leaves the sub buttons and the A105 radios changed. I'll move those six assignments after the A104000 block so they only happen once that path is through. The A104000 block already clears Form105090Radio and Form105070Radio itself, so clearing them again afterwards is redundant but harmless. A test should cancel the prompt and check that the sub buttons and A105 radios keep their earlier state, then confirm and check that they are updated.

The focus-loss formatter calls double.Parse on any non-empty text, so input like "abc" throws. The method has a try block, so the exception probably skips the IsLoadingOver work that follows; what the catch does still needs a look. Using double.TryParse keeps the text unchanged when it isn't a number, formats it with "N2" when it is, and lets the IsLoadingOver section run either way. A test should cover "1234.5" becoming "1,234.50", an already-formatted value being re-parsed, and invalid text staying as typed.